The key-hint panel builder names its cloned hint group `message`, which reads as though it were a text or chat message. It is really a copy of the game's build-hint group. Other files have similar naming noise, such as a misspelled array name and a pointless `result` alias before a return. I want these names cleaned up so the code reads accurately. Behaviour must not change.

In `Build`, the object returned by `Instantiate(hints.m_buildHints, hints.transform, false)` is stored in a local called `message`. That local gets the "FenriRo_KeyHints_" + item name. Its `UIInputHint` is fetched from it, it is deactivated before returning, and it is the return value. Nothing about it is a message: it is a copy of the vanilla build-hint group, placed under the KeyHints object. I'll rename it to `copy` at all five uses, which are the declaration, the name assignment, the `GetComponent` call, and the `SetActive(false)`/return pair. I'm not introducing a helper or changing the parenting, because the goal is readability only.

The same pass touches other files. The misspelled `nmes` array in the piece-category lookup becomes `names`. In `KyItemsTab.Header` and `Row`, the `result` alias goes away, and `row`/`item` are logged and returned directly. Each of these is a pure local rename or the removal of an alias, so the emitted logic is identical. The log text of `KyItemsTab.Row` still says "line 134" even though its position in the file moves, and I'm leaving that string alone. No test needs to change. A build plus a quick in-game check that the panel still appears under KeyHints, named as before, is enough.